The Leaf Blade strike only reaches enemies in front of the player along the ground. An enemy directly overhead is never hit, even when the player aims straight up at it. The strike should follow the player's full aim, including up and down, so flying or elevated enemies can be struck.

The strike probably flattens the aim direction to the horizontal plane, or uses the body's facing, before it searches for targets. A monster at (0, 4, 0) is then never in the strike's path, whatever the player aims at. The fix is to build the strike direction from `inputBank.aimDirection` as it is, with no flattening. That way the same per-target cooldown buff and range logic apply in every direction. I do not want a separate vertical check or a sphere around the player. The strike has to stay directional: the body overhead must not be hit while the player aims forward at `near`.

The test should pin down that directionality. With the default aim, `above` takes no hit while `near` takes one hit worth four times the player's damage. After aiming up and stepping 0.2 seconds, `above` takes exactly one hit. I keep the total time before `near`'s second hit unchanged by stepping 4.5 seconds after the 0.2. This checks that aiming away does not disturb `near`'s cooldown timing.